The comment above the merge of stored user caps in IaEmpresaService states the opposite of what the code does. It says 'I' keys are kept from storage, but the code keeps the non-'I' keys. The comment needs correcting so that nobody misreads or "fixes" the merge logic.

The code reads the stored configuration with _reparto.LeerAsync. It copies into f.Usuarios every entry whose key does not start with 'I', then keeps actual.Plantillas. Every 'I' key therefore comes only from the incoming request. If an 'I' user is left out, that user drops out of the result and probably loses any cap they had. The comment says the reverse: it claims 'I' keys are preserved and everything else is rebuilt. A reader trusting it could flip the Where predicate and wipe out the other user types on every save.

The code is correct as written, so I am only rewriting the comment. The new wording explains that non-'I' keys belong to other user types that this request does not carry, which is why they are copied over. It also keeps the existing point about templates and about omitted users losing their caps. Nothing else needs to change. A test would pin the behaviour down: a stored non-'I' entry survives the save, while an 'I' user missing from the request is removed.